Sending a Finalised order back to Order re-dates it to today and clears its printed and emailed flags, as if it were a new order. A finalised order that is reopened for a correction is still the same order. It should keep its date and its printed and emailed state, while its received quantities and stock still reset as they do now.

In ordTopForm, the branch that returns an order to Order handles P, R and Q the same way. It sets IDay0, IMonth0 and IYear0 to today, and resets crdate0 under accrual GST. It unchecks YesPrintedCk and YesEmailedCk, clears TotQtyRecv0 and CurrQtyRecv0 while copying each line into IvListOrig0, and then does a second pass: it sets Stat0 to "N", runs AdjustStockAndSales over all 80 lines, calls resetstats and fillOrderBoxs, and exits. For a Finalised order, the re-dating and flag clearing are what need to go.

I could guard the date and flag lines inside that shared branch, but that makes an already long branch harder to read. Instead I'll give P its own ElseIf that only clears the received counts, keeping the IvListOrig0 comment with it. P then falls through to a copy of the second pass placed after End If. The other statuses still exit from their own branch, so they keep their re-dating. crdate0 also stays unchanged for P.

The FillTests case sets IDay0 to "0" and sentEmail0 to "1". After going back to Order, it should show DayBox "0" and sentEmail0 "1", received counts blank, and the same figures and stock as before. It should then still finalise without stock.